The two event provider classes, one for ProgramSettings and one for DotScaleControl, claim to implement their COM event interfaces, but C# does not accept their add_/remove_ methods as implementations of interface events. Until they do, the interop layer will not compile as C#. Hosts should be able to subscribe to ProbeOccured and to the six settings events through those interfaces with ordinary += and -=. Each subscription should still go through the providers' existing locked add and remove logic.

Each provider has hand-written add_ and remove_ methods, such as add_ProbeOccured and add_GetSetting. The class comment says every one of them locks the instance, so Init runs at most once per cycle and the field pair is never seen half set up. At the IL level, methods with those names are what an event's accessors look like. C#, however, only treats an interface event as implemented by an event declaration, and the method names alone don't count. __DotScaleControl_Event declares ProbeOccured. __ProgramSettings_Event presumably declares GetSetting, GetUserSetting, GetIndexedSetting, SaveSetting, SaveUserSetting and SaveIndexedSetting, though I should confirm its members. As things stand, neither provider satisfies its interface.

One option is to turn each pair into a public event and move the locking bodies into its accessors. That touches every long body and risks changing the careful lock handling. I'd rather add explicit interface event implementations whose add and remove just forward to the existing methods. That leaves the locking code untouched, keeps add_/remove_ callable directly, and avoids adding public event members to the class. Each forwarder must pass the right delegate type to the matching method, since all seven follow the same pattern and are easy to cross-wire. A test should subscribe through each interface event and check that the handler fires. It should also check that removing the last handler tears the connection down, exactly as calling the methods directly does, and that repeated add/remove cycles still run Init only once per cycle.